Some local variable names in the stamp chip layout code don't say what they hold. In the signature-style chip, the stack that holds the mark glyph and the "stamp.example" address is called `txt`, though it is a panel that sits under the signing columns. In the notary embosser, the outer ring's stroke thickness is called `d`. The comments have to explain both names, and a reader has to trace each use to follow the layering and margin logic. These names should describe their roles. Rendering must not change at all.

In the chip builder, `txt` is a StackPanel. It holds the glyph plus a TextBlock with the address, has hit testing turned off, and goes into the single-cell `block` grid before `columns`, so the columns cover it. The name suggests a string or a text element, but this is the mark stack. In `Notary`, `d` is `Math.Max(1.6, 3 * s)`. It is used twice on the outer Ellipse: once as the StrokeThickness and once, halved, as the Margin. That keeps the stroke inside the 50*s box. The comment above it has to say "d/2", which means nothing until you read the next line.

I'll rename `txt` to `markStack` and `d` to `ringStroke`. That matches the existing comment about the mark stack and says directly what the value is. I'll also update the ring comment so it says "ringStroke/2". I considered inlining the `Math.Max` expression into both uses, but that would repeat the floor logic and let the two uses drift apart. The margin depends on matching the stroke, so one named value is better. Pulling the value out as a constant doesn't fit either, because it depends on `s`.

These are purely local renames, so behaviour stays identical. The spacing, font size, brushes, the order children are added to `block`, and the ellipse margins all keep their current expressions. I need to catch every use: `txt` is referenced where it is created, in its two `Children.Add` calls, and in `block.Children.Add`. `d` is referenced where it is declared and twice in the first Ellipse. The inner ellipse's `Math.Max(0.7, 1 * s)` is a different value and keeps its inline form. Other files in the same pass get similar clarity renames (`placeholder`, `layers`, `registeredApps`, `pixelsPerPoint`), and those stand on their own.

Nothing new needs testing. If there are snapshot or visual tests for the chips, they should pass unchanged: the mark still draws under the columns, and the outer ring's stroke still stays within the 50*s box at both small and large scales, including where the 1.6 floor applies. A compile is the main check that no stale reference to `txt` or `d` remains.